Setting a physics float parameter through `ValueInteractive` should count as an interactive change, just as it does for other params. Today it appears to fire the non-interactive value-changed event instead, so UI and tooling listening to `OnValueChangedInteractive` miss user edits. This happens whether physics undo is on or off, and whether the param's undo is enabled. We also want coverage showing that, with the global physics undo manager disabled, listeners on the manual fill event can add their own state to the param's undo step, and that undoing it restores everything as one step.

The `ValueInteractive` setter has three paths: custom interactive undo or `undoEnabled` off, `GlobalPhysicsUndoManager.Enabled`, and the fallback that builds its own `StateChangeList` and invokes `_beginFillManualPhysicsStateChangeList`. Each one calls a bare `InternalSetValue(value)`. With only defaults passed, the setter probably reports the change as non-interactive. So even after `_onBeginInteractiveValueChange` has fired, listeners get `OnValueChangedNonInteractive` and never `OnValueChangedInteractive`. The cause is the call itself, not the branching around it.

I'll make all three calls pass the full argument list, `InternalSetValue(value, true, UndoOption.Normal, true)`. The trailing flag is probably the one that marks the change as interactive, and the other two arguments are probably the defaults written out. I still need to check that signature before relying on it. Firing the interactive event separately after the set would risk a double notification, and it would leave the non-interactive one still firing. Every path needs the fix, since missing one would keep the bug in that mode. Passing the arguments at the point of the set keeps a single notification per edit.

A theory test should cover physics undo on with undo enabled, physics undo off with undo enabled, and physics undo on with undo disabled. Each case must assert exactly one interactive and zero non-interactive notifications, and it must restore `GlobalPhysicsUndoManager.Enabled` in a finally. I'll also extend the disabled-manager test. A fill listener will add a `ParamFloatStateChange` for another param and set its value. The test then checks that the recorded list has 2 entries and an empty label, that undo restores both values, and that `UndoManager.OnUndo` fires once with that same list. That listener must be removed in the finally because the event is static.